The InRoads export and import code is full of casts that do nothing: `ElementIDs()` results are cast with `as HmIDCollection`, managers are cast to `IModelingElementManager`, fields to `IField` or `IEditField`, and doubles boxed with `(object)`, all to types they already have. The clutter makes the code harder to read and hints at type uncertainty that isn't there. I want these casts gone across the export and import classes, with behaviour unchanged: the same element IDs collected, the same warnings raised and the same values written.

In this class, four places get element IDs from `DataSet.DomainElementManager(...)` and then apply `as HmIDCollection`. These are the pipe ID gathering, `GenerateWarningsForUnsupportedForDomType`, and the channel-transition and lateral exporter getters. The import code elsewhere assigns `ElementIDs()` straight to an `HmIDCollection` with no cast, so the call probably already returns that type. If so, the `as` is an identity conversion. It can never turn a valid result into null, so it only adds noise and suggests a failure mode that does not exist.

I will drop the cast and assign the call directly. I am not rewriting these sites around `var` or a helper, because the goal is a narrow cleanup with identical semantics. If the call returns null, `elementIds` is still null, and the existing `elementIds != null && elementIds.Count > 0` guard in the pipe path still handles it. The comment above that guard mentions "the cast gives null". It now describes a cast that no longer exists, so I should reword it to speak only of a null result.

The same pattern appears in the companion export and import files: `IModelingElementManager` casts on managers, `IField` casts before `GetValue`, a redundant `IEditField` cast on an argument, and `(object)` boxing when assigning to `sortKeyValue`. These should all go in the same pass so the codebase is consistent. Any other remaining sites still need a look. A test should confirm that the exporters receive the same ID sets as before for the conduit, channel and lateral managers. It should also confirm that the unsupported-type warnings are raised the same way for empty and non-empty managers, and that the project still compiles cleanly.